Several form-field classes override two internal import hooks named ToggleDirectory and SplitAssistant. The names say nothing about the work the hooks do, which is applying FDF field settings and importing an XFDF field value. Maintainers want names that describe that behaviour, so the import path can be read and changed safely.

In this field class, ToggleDirectory takes an FdfFieldSettings and assigns the widget appearance state. SplitAssistant takes an XfdfField and imports its value. Both save ReadOnly, clear it while the value is written, and put it back afterwards. The names are misleading, and ToggleDirectory and SplitAssistant are also the names of int fields on the LZW decoder state class AddinResolver. That makes searching for the field hooks noisy. I rename them to ApplyFieldSettings and ImportFieldValue. These are overrides, so the abstract declarations in the base field class and every other override have to be renamed together, or the build fails on "no suitable method to override".

The sibling field classes change along with this one. One also renames ReducePage(string[]) to UpdateFieldValue. Callers in the FDF/XFDF import code need the new names too, and I still need to check them. One sibling comment still says "Same read-only bypass as ToggleDirectory", which is worth correcting to the new name. Behaviour does not change. A test should confirm that importing FDF and XFDF data into a read-only field still writes the value and leaves ReadOnly set.